Reserving a locker always reports success, even when another terminal has already taken it or it isn't free. Two desks can both think they hold the same locker, and the second one silently overwrites the first's BControlDevno. A reservation should succeed only if the locker is actually free.

Right now the reservation path builds an update on tequip_detail that sets Status to 3 and stamps BControlDevno with this terminal, matching only on id. It then ignores the result of ExecuteNonQuery and returns true. Any earlier free-status check in this method happens before the write, so two terminals can both pass it. Both updates then land, the last writer's terminal ends up in BControlDevno, and each caller believes it owns the locker.

I'll make the write itself conditional by adding "and Status = 0" to the where clause. I'll also return whether ExecuteNonQuery affected more than zero rows. That turns the update into a compare-and-set, so the database decides the race without a separate lock or transaction. A locker already at 3 or any other status now yields false. A test should reserve the same locker twice and expect true, then false. The stored BControlDevno should still belong to the first terminal. Callers that assumed true probably need a look to handle the failure.